The LogManager class comment explains that isKeyInfo sends an info entry to the log file even when debug logging is off. It never says what happens to errors and warnings in that case. Readers could take the debug setting as governing those too. The comment should state that they always reach the file.

Today the LogManager summary describes the booleans it shares with LogManagerNoXaml.Write. It says withNewline ends an entry with a line break and isKeyInfo marks an info that reaches the file even with debug logging off. It also says debug entries are kept only while logDebugToFile is set, and that a fatal error is never mailed. It gives no rule for errors and warnings. Someone reading only the comment might think those levels need isKeyInfo or debug logging to land in log_<RootNameSpace>.txt. I will add a short parenthetical right after the isKeyInfo clause saying that errors and warnings always go there. The rest stays as it is, rewrapped.

Before settling the wording I still need to check the actual Write path to confirm that errors and warnings are written regardless of logDebugToFile. The comment must match the behaviour. The new start tests exercise LogError writing the file and raising the entry, and they probably pin down the error half of this claim. A check that a warning reaches the file with debug logging off would cover the other half.